In the queue web pages, the links and buttons that belong in table cells show up as literal escaped text such as "&lt;a ...&gt;" and do nothing when clicked. Cell text should go out as real markup so these controls render and work in the browser.

AddTableText passes Text through WriteEncodedText in both branches: the one that closes the nested table cell and the plain one. HtmlParser builds each cell's links and buttons into that same Text string. The encoding turns them into visible characters, so the pages served on port 81 lose their controls. The fix is to write Text raw with Write in both places, and to note in the comment that the text is markup. I considered adding a flag so some calls stay encoded, or having HtmlParser hand over the pieces separately. Both would widen the signature for every caller, when the cells are meant to carry markup anyway.

With raw output, any plain data that reaches Text unescaped can break the table. That includes user names, group names like "Hotline (sorted)", and call origination or destination names from the PBX. Each caller probably has to encode that data itself, and I need to check them. I also need to check how Suffix and Title are written so they follow the same rule. A test should fetch a page through the web server, pull out the table by its id, and assert that a cell holds a real anchor or button element rather than an escaped one.